A small readability cleanup in the map system. The startup camera lookup and SetBaseColor each store a value in a throwaway local that is used only once, and the name mapItemRenderer is misleading because it holds a material, not a renderer. Remove the noise without changing behaviour.

In the startup code, when an object tagged "MapCamera" exists, its Camera component goes into a local cam, which is then assigned straight to mapCamera. In SetBaseColor, the renderer's material goes into a local named mapItemRenderer, and SetColor(field, color) is called on it. Neither local adds anything. The second name is also wrong, since the value is a Material. I'll assign GetComponent<Camera>() directly to mapCamera, and chain GetComponent<Renderer>().material.SetColor in one expression. Renaming the local to something like material was the other option, but for a single use the direct chain reads more clearly.

Behaviour has to stay exactly the same. Accessing .material still creates the per-object copy that the existing comment describes, so each item keeps its own tint. The null check on camera stays where it is. If itembase has no Renderer, the call fails in the same way it does now. There is nothing else to update. Existing tests that tint items or find the map camera should pass unchanged.